Several things go wrong in the main window. If a drag-and-drop includes a file that cannot be added, such as one already in the list, the whole drop fails and the remaining files are never added. Add files handles this better: it names the bad files in one message and adds the rest, and a drop should do the same. After Move up on the first row, Move down on the last row, or a similar action with nothing selected, rows added later no longer lay out correctly. Each time the preset editor is opened it is hooked up again. Graphics objects used to measure DPI are never released.

Start with the drop handler. FreeVidToPod_DragDrop loops over the dropped paths and calls AddFileToList for each one whose extension is in openFileDialog's filter. AddFileToList can throw FileAdditionException, for example for a file that is already listed. Nothing catches it, so the first bad file ends the loop. The later files are never added, and the resize and RefreshControls calls never run. Going by the wording, the Add files path already catches this per file and reports the names in one message at the end. I will do the same here: catch per file, append Path.GetFileName to a StringBuilder, log the error, and continue. After the list is resized and the controls refreshed, if anything was collected, I show one MessageBox with CommonData.FilesNotOpened and the names, titled "Error!". Showing it after the refresh means the user sees the updated list behind the dialog, and one dialog is better than one per file.

Next, the early returns. The handler that returns when listView.SelectedItems.Count is below 1, btnCutCurUp_Click when the first selected index is 0, and the matching Move down handler when the last selected index is the final row all leave before their normal end. These methods probably suspend drawing with BeginUpdate earlier and only resume it at the bottom, so on these exits the list view is left frozen. That fits the symptom where rows added later don't lay out. The fix is to call listView.EndUpdate before each of these returns. I still need to confirm that each method really calls BeginUpdate before the check, because an unmatched EndUpdate would be wrong. Restructuring into try/finally would be more robust. For now, adding the missing calls keeps the change small and matches how the normal paths already end.

GetPresetEditor fetches the editor from propman on every call. Each time it also adds another OnSystemThemeChanged handler to systemThemeChangedEvent, registers the editor with locMgr again, and builds a new PropsProvider and a new ToolTip owned by components. The editor is meant to live for the whole life of the window, so I guard all of this with a check for presetEditor being null. I keep the provider and tooltip inside that guard too, so they are also created only once. One edge case: if propman returns nothing, the guard lets a later call try again. Creating the provider and tooltip again in that case is harmless.

In the DPI adjustment, mainForm.CreateGraphics() is read for DpiX and then dropped without being disposed. I wrap it in a using block and keep the value in a local, so AdjustEditPresetsButton and mainForm.dpiX behave exactly as before.

Nothing outside these methods needs to change for the drop fix, since FileAdditionException and CommonData.FilesNotOpened already exist.

The tests should cover two things. First, a drop containing one file that is already listed and one new file. The new file must still end up in the list, and a message box titled "Error!" must appear. Second, after btnCutCurUp_Click with the first row selected, a row added afterwards must lie directly below the previous one, with its Bounds.Top equal to the previous row's Bounds.Bottom. That shows the list view is updating again.